The shareholder share summary filters wrongly. Asking for all shareholders (the `non` option) returns only those whose `ManCountShare` is zero, and the OnlyValue option is not among the options that keep every row before grouping. It then goes through the TypeBuy test, which probably matches nothing. The per-shareholder account step also reads the purchase-account link, not the cost-of-share account link. So share-cost balances end up on the wrong account or on none. The summary should honour each option as documented, and cost postings should use each holder's cost-of-share account.

The grouped query's where clause compares `ESynopsisShares` to `EnSynopsisShares.non` twice. The comment above it says All and OnlyValue keep every row. As written, only `non` skips the TypeBuy test, and OnlyValue falls through to `clsMath.val_intEnum(ESynopsisShares) == p.TypeBuy`, which probably matches no rows. After grouping, the `ManCountShare == 0` narrowing runs when the option is `non`. So the "everything" request returns only holders with a zero count. This hurts the account-building code further down, which calls `selectSynopsisShares(..., EnSynopsisShares.non)` expecting the full list and so skips every holder with shares. I read the intent as: `non` means all rows untouched, and OnlyValue means all rows, then keep those with a zero `ManCountShare`. The fix is to put OnlyValue in the second comparison and move the zero-count filter to OnlyValue. The `بستن_سهام` branch and the TypeBuy filter for other values stay as they are.

The second problem is the account type. The loop posts `ManCostShare` amounts, yet it loads stockholder–account links with `EnStockHolderTypeHesab.حساب_خرید`. That is the purchase account, so `CodeHesab` ends up holding the wrong ledger code. The right type is `Code_Hesab_Cost_share`. It has to change in two places together. `cdhesab.select` preloads `Lst` once, and `selectEn` then searches that in-memory list by type and holder ID. If only one of them changed, the lookup would probably find nothing and every holder would keep the default `CodeHesab`.

For edge cases: a holder with no cost-share link leaves `ID_StockHolder` at zero, so `CodeHesab` is not replaced. That behaviour stays. A holder with zero `ManCostShare` still skips the cost block. Other callers of `selectSynopsisShares` that pass `non` will now get more rows than before. I need to check each caller to see whether any of them relied on the old zero-count result. Related enum mix-ups in other data classes are being corrected alongside this one.

Tests should check four things. With `non`, every grouped holder comes back, including those with a nonzero `ManCountShare`. With OnlyValue, no TypeBuy filter applies and only zero-count holders remain. Any other value keeps only rows whose TypeBuy equals its integer value. And the account step picks up the holder's cost-share account code, not the purchase one.